The UI tests begin before MacroTube has finished loading its video services. A test can then run against an experience with an incomplete service list, so results depend on timing. Startup should wait until the background service is running and at least two video services have loaded.

The static UIHost constructor installs the add-in and starts MacroTubeExperience through MediaCenterHost.Start. It then polls on the application thread every 20 ms, for up to 30 seconds, until the experience is Active and "Busy" reads false. It never checks whether the background service is running or whether VideoServices has loaded. I will call ServiceHost.Ensure() right after Install(), before Start, and add launched.VideoServices.Count >= 2 to the polled condition. The condition stays inside OnApplicationThread, because VideoServices is probably populated on that thread.

The 30-second deadline stays as it is, so a hang still returns instead of blocking forever. The catch is that on timeout the constructor still assigns Experience silently. Tests should therefore assert the service count themselves. The settings-writing code also needs a look. It passes bools to SetValue with RegistryValueKind.String, and those values should become strings explicitly.